When a diagnosis run is cancelled while the reader field is off for the RF-off samples, the field should come back on. Otherwise the reader is left with RF off after the run ends. The test needs to pin down this case.

This test already runs a diagnosis and checks the reader log, which contains no "cmd 0x96 (150)". That run never reaches the point where RF is switched off. The worker switches RF off only after all RF-on samples are taken. If Cancel lands in the later phase, the run can end with the field still off, and I need to check the cancel path for that. The worker also now clears bool_Thread_is_Running on any exception, and Start sets the flag before the thread begins. A second Start in the same window is probably fine once the first run has ended, but I should confirm that.

In the same window I set numericUpDown_Samples to 100, start again and answer the folder prompt. I then wait for "get HDX Diagnosis (RF-off" in txt_box_Info and press btn_Cancel. The assertion takes the last "cmd 0x96 (150)" line in the reader log and waits until it carries "data [01]", meaning the field is on. Using the last line matters because an earlier 0x96 line turns the field off. Finally, the info box must end with "Cancel".